The composition menu no longer builds after the shared enums for job IDs and composition roulette results were renamed. It should compile again and behave as before. The base item shown must still be the hero's equipment, and the debug composition request must still send the intended roulette tier.

Two spots in MenuMake_Compo still use old enum names. The debug composition request passes ProductionStoredAction.Roulette.Tertiary, and I map that to the renamed tier member, probably the third "up" level. The base-item setup calls GameDataManager.ItemConfig.SearchEquip with GameDataCommon.JOB.PC. SearchEquip now defaults its job argument to JOB.NONE. For magic orbs, that default resolves to PlayerStatus.CurJobID, which means the hero's current job. That matches the "主人公の装備" intent here, so I drop the argument and rely on the default. Passing JOB.NONE explicitly, as MenuUtil does, would behave the same. For non-orb equipment the job argument probably makes no difference at all.

One edge case: for orbs, the result now follows whatever job the player has when the screen opens. I still need to check that the renamed Roulette value really is the one Tertiary meant. A test should confirm three things: the file compiles, the base item label shows the correct name and level, and the debug composition sends the expected roulette value.